When fplot, geoplot, dataplot or subplot draws several curves, the plot window orders them by reversing the stored index, so its internal order runs opposite to its arrays. Code and tests that read the window's data must remember this flip, unlike FormPlot, whose legend simply follows the index. I want index 0 to be the first curve for every caller, and the legend and subplot cells to follow index order. For geoplot that means the curve, then its tangent, then its normal.

FormFPlot never draws in plain index order. In the shared-axes case it builds the All array as x.Length - 1 - i, so DrawAxes receives the indices last first. In the subplot case, cell k shows pair x.Length - 1 - k. This flip only makes sense because, as the class summary says, callers store the pairs last first. The result is that x(0), y(0) and xyName(0) are the last pair typed, not the first, which is the opposite of how FormPlot treats its legend.

I would rather make the storage order honest than keep compensating for it in the form. Keeping the flip and documenting it better would leave every test and future reader translating indices. So All(i) becomes i, and each subplot cell is placed directly from i using the same Cols/Rows grid arithmetic. The class summary needs to drop the remark about callers handing pairs over last first.

This only works if every caller that fills FormFPlot now fills index 0 with the first pair. I still need to check fplot, geoplot, dataplot and subplot, and I expect each to need a matching edit. The cell geometry does not change, and a single pair still lands in the top-left cell. The pen given to each curve probably follows its index, so the colours may shift along with the order; that is worth a glance.

A test should open geoplot on a simple function and assert that:
- Number is True;
- xyName(0) is the function's text;
- y(0), y(1) and y(2) are the curve, tangent and normal values at one known x.

A negative x is a good choice for that point, since it also checks that the substituted value is bracketed.